The theme setters in ThemeControl write the "theme" preference as bare numbers (0, 1, 2, 3) that only match themesEnum by coincidence, and randomTheme uses a meaningless variable name. If the enum is ever reordered or extended, the saved preference silently points at the wrong theme. The stored value should follow the enum, and the code should be easier to read, with no change in behaviour.

Right now setDay, setNight, setCandy and setDungeon each assign currTheme from themesEnum and then store a hand-written integer under "theme": 0 for DAY, 1 for NIGHT, 2 for THEME_3 and 3 for THEME_4. Those literals are correct only as long as the enum keeps its current order and default values. The same pairing is then duplicated in whatever reads the preference back, so a future reorder would break both sides without any compile error. Writing the stored value as a cast of the enum member ties it to the enum itself. I prefer that over adding named constants, because a second list would drift just like the literals can. In randomTheme the value is already cast to themesEnum, so I only rename ilol to theme. The range 0.0f to 1.9f still truncates to 0 or 1, which means day or night, as the comment says.

Since this is only a readability pass, the integers written must stay exactly as before, so existing saved preferences still load the same theme. A test should check that each setter stores the same integer it used to, and that randomTheme only ever stores 0 or 1 with currTheme matching. The same tidy-up fits the related scripts: TurtleShell's index 3 comparison becomes shellEnum.LAVA, and unclear local names in pauseMenu, menuMusic and the dungeon string loop get clear ones. lakitu's MyTrue helper is dropped in favour of comparing with true directly.